The managed image-correction wrapper forwards every call into the native engine through `Module1` entry points that have opaque names such as `zl`, `zk`, `zj`, `zg`, `ze`, `zf`, `zc`, `za`, `zb` and `zd`. From the call site alone you cannot tell which native routine backs the Cancel flag, sampling, red-eye handling, face detection, correction, color translation or transform creation. This makes the wrapper hard to review, debug and maintain. The native entry points should have names that say what they do. Every wrapper should keep its current behavior and its current public surface.

Today each property and method in this wrapper is a thin forwarder. It passes `_native` and the raw pointers, sizes and strides to a `Module1` function, then either returns the result, casts it to `ImageCorrectionError`, or wraps it, as with `FaceDetectResult`. The forwarding is correct, but the callee names carry no meaning. Each mapping is inferable only from the wrapper it sits in. For example, `zl`/`zk` sit behind the Cancel get/set, `zi`/`zh` behind the SkipRedeyeRemove get/set, `zf` behind sampling, and `zc` and `za` behind the two color-translation methods.

The fix is to rename the `Module1` entry points after the wrappers that use them:
- `GetCancel` and `SetCancel`
- `IsSampled`
- `GetSkipRedeyeRemove` and `SetSkipRedeyeRemove`
- `GetFaceDetectResult`
- `DoCorrection` and `DoSampling`
- `TranslateColor` and `TranslateColorGeneral`
- `CreateTransform` and `DoRedEyeDetection` in the companion file

I could add comments at each call site, or introduce private helpers with good names that call the cryptic ones. Both leave the meaningless names in `Module1`, where every other caller still sees them. Renaming at the source fixes all call sites at once.

This must be a pure rename. Argument order, pointer conversions via `ToPointer()`, the `MarshalAs(UnmanagedType.U1)` annotations on the bool accessors, and the result casts stay exactly as they are. The early `IrregalParam` return in `TranslateColor` and the `colorFormat` selection in `TranslateColorGeneral` are untouched. Renaming two functions with similar signatures must not swap them. `zl` and `zi` both take only `_native` and return a bool, so mixing them up would still compile. I need to match each new name to the wrapper it already served, not to guesses about the old letters. The same care applies to `TranslateColor`, whose native entry point now shares the wrapper method's name. That is fine because the call is qualified with `Module1`.

Other code that has to change includes the `Module1` declarations themselves and the red-eye and transform wrapper in the companion file. Any remaining references to the old names elsewhere in the project still need a look. Where `Module1` binds to the native side, for example through an entry-point attribute or an export table, I need to check that the binding still resolves after the rename. A managed-name change could otherwise silently break lookup.

Tests should pin each wrapper to its behavior:
- Setting Cancel and reading it back round-trips.
- The same round-trip holds for SkipRedeyeRemove.
- Sampling an image makes Sampled report true.
- Correction and both translate methods return the same error codes as before for valid and invalid input, including the `IrregalParam` path.
- Transform creation returns null or a usable transform.